Sound playback through the winmm PlaySound call does not behave reliably: flags and the module handle reach Windows with the wrong sizes, so sounds may fail to play or play in the wrong mode. Playback should respect the requested flags and work in both 32- and 64-bit processes.

Right now the PlaySound import declares hmodule and dwFlags as C# long, which is 64 bits everywhere. The native function takes an HMODULE, which is pointer-sized, and a DWORD, which is 32 bits. In a 32-bit process, passing two 8-byte values where the callee expects 4 bytes each misaligns the stack. The handle and flags get read wrongly, and SND_ASYNC or a file/alias mode may be lost. In 64-bit the register passing probably hides most of this. The fix is to declare the signature properly: IntPtr for the module handle and uint for the flags.

The calling code in the worker keeps its existing hmodule and dwFlags fields. Rather than retyping them, I wrap them at the call site with new IntPtr(hmodule) and a (uint) cast. Those fields are probably long, and I'd still need to check. The IntPtr(long) constructor throws on a 32-bit process if the value does not fit, but a module handle or zero always fits. Flag values fit in 32 bits, so the cast loses nothing. The ThreadBusyState bracketing around the call stays as it is. A test should play a file with SND_ASYNC in a 32-bit build and confirm the call returns at once and the sound is heard.